The demo-project flag is set only in memory after the project file has already been saved, so reopening a demo project loses it. Also, after a passcode change, saving the skin keeps a stale APK name. Both values should persist to disk, and the tests should prove it.

The demo-creation path builds `objNoralisProject`, runs `convertTo2230`, and calls `serialNoralisProject.saveObject`. Only near the end does it set `flgDemo = true`. The existing test asserts `editor.noralisProject.flgDemo`, so it passes even though Lili.nlp on disk was written without the flag. I am moving the flag assignment ahead of the save. The test should load the file back through `serialNoralisProject.loadObject` and assert on that, because only the persisted file shows the fix.

The passcode test already checks `txtSkinAndroidPackage` after `stmiChangePasscode_Click`. The APK name text box is not refreshed there, so it probably feeds the old name into the skin save. I am refreshing `txtSkinAndroidApkName` from `ossA.apkName` next to the package refresh. The test will then call `saveProjectSkin` and read the skin back via `objNoralisSkinAnd` at `projectSavePathXmlSkinAnd`, expecting apkName "riri". Checking only the text box would miss a save that ignores it.